In the task info cell builder, the local variable holding a single task item is named `taskEvent`. This shadows the class field of the same name, which holds the whole event. That makes the method confusing to read and easy to misuse. The local should have a name that reflects what it holds, with behavior left unchanged.

`CreateCellView` looks up `this.taskEvent.TaskItems[cellContext.Index]`. It stores the result in a local that is also called `taskEvent`. From that point on, `taskEvent` in the method means one item, not the event. Only the explicit `this.` keeps the lookup on the right object. `taskEvent.Description` and `taskEvent.Points` then read as if they were properties of the event. A later edit that drops `this.`, or that expects the field, could quietly pick up the item instead. Renaming the local to `taskItem` matches the element type's role in `TaskItems` and ends the shadowing.

This is a pure rename inside one method. The lookup by index, the arguments passed to `vFactory.CreateTaskInfoCellView`, and the " pts" suffix all stay the same, so the output does not change. No other code needs updating. A test, if any, only needs to confirm that a cell still shows the item's description and points text, for example "50 pts".